The character-creation face and colour loops navigate by casting values from the main menu's loop-id enum. That ties them to the main menu's layout and naming. They should navigate using the character-make loop identifiers, so the feature's flow is expressed in its own terms.

The outline face page currently calls ChangeLoop with MainMenuLoopController.CTRLLOOP_ID.FACE_SELECT_TAB when it fades back out, and with FACE_SELECT_EYEBROW for "next". The same pattern runs through the other face-select and colour-select loops, including the base classes that compute the tab index. That index is GetLoopId(this) minus FACE_SELECT_OUTLINE, or minus COLOR_CHOICE_SKIN for colours. The loops already carry a CharaMakeLogic.Loop LoopType, so the character-make enum exists. Using it everywhere keeps one vocabulary. I map FACE_SELECT_TAB to Loop.Face, the FACE_SELECT_* pages to FaceSelect*, FACE_DETAIL_* to FaceMove*, COLOR_CHOICE_TAB to Color, and COLOR_CHOICE_* to ColorSelect*.

The risk is numeric. ChangeLoop and GetLoopId work on ints, so CharaMakeLogic.Loop values have to match the ids the loop controller registers. The tab-index subtraction also needs the page values to be consecutive and in tab order. I still need to check the enum and the registration before switching all the subclasses together. A test should check that every prev/next and detail transition lands on the expected loop, and that the tab index comes out 0 for the outline page and 0 for the skin page.